When a downloader is edited and saved while its tab is open in the download manager, starting it again from that tab runs the old, pre-edit settings. When the run finishes, it saves that stale copy over the edit. A start after an edit should run the stored downloader, and the edit should be kept.

Each open tab holds a DownloadDataForm built from the DownloadItem it was created with. An edit saved elsewhere replaces the stored item, but the tab keeps its old object. So a later start uses the old URL fields. At the end of the run, the form calls PlugIn.DownloadItemList.SaveItem(m_Item) with that old object and overwrites the edit. I plan to have the manager subscribe to UpdatedItem and rebuild the tab's view from the stored item. A running view must not be swapped out from under its worker, so the form needs to report whether it is running, based on m_Worker being non-null.

There is a catch. The form's own SaveItem at the end of a run probably raises UpdatedItem too, and at that point m_Worker is already null. The manager would then rebuild the view in the middle of the completion handler. So I set m_Worker to null only after SaveItem. The test should edit the downloader after a finished run, start it again, and check three things: the request uses the new symbol, the manager still has the same tab count, and the stored item keeps the edit.